Deleting an authority leaves its rule sets behind. After the Authority form reports "Data Deleted..", the rule set records that belonged to that authority are still stored, and their rule folders still sit in the rules directory. Nothing can reach them any more, and they clutter the Rule Sets list and the disk. When an authority is deleted, every rule set of that authority, both the record and its folder, should go with it. The authority deletion test should also prove this.

The authority deletion test saves TestCity, MidCity and LastCity, deletes MidCity through frmAuthority, and checks three things: the message, the remaining Authorities() rows and the list the form shows. It never gives the deleted authority any rule sets, so it cannot catch rule sets being left behind. The deletion path in the form or data layer probably removes only the authority row. I still need to look at that handler and add removal of the rule set records and their folders under the rules root.

To test this, the deleted authority needs its own rule sets. The AddRuleSet helper always picks SelectedIndex 0 in cboAuthority, so it can only attach rule sets to the first authority. I'll give it an authorityIndex parameter that defaults to 0, which keeps every existing caller unchanged. The deletion test will then pass 1, which is probably MidCity in the combo's order; I should confirm how the combo orders authorities. Adding rule sets by driving frmRuleSet through mnuRuleSet, as the user does, is better than writing rule set records directly. It exercises the real folder creation, so the later check that the folders are gone means something.

I'll add two rule sets, R12 and R13, rather than one. That way a fix that stops after the first match would fail. After the delete, the test should assert that RuleSets() is empty, since these are the only rule sets in the test. It should also assert that neither _Rules + "R12" nor _Rules + "R13" exists as a directory. The existing assertions on the remaining authorities and the listed names stay as they are.